When a user clicks to reload links, the Revit link types don't reload reliably. The click handler runs outside the Revit API context, and only the image and CAD reloads go through the event. All selected links, Revit ones included, need to reload from that one click.

Right now the handler sends image and CAD type reloads through ModPlus.RevitEvent.Run, inside a single Transaction that either commits or doesn't. Revit link types are handled separately, in a plain loop that calls Reload directly in the click handler. That handler runs outside a valid API context, so those Reload calls probably fail or get rejected by Revit. The image and CAD path avoids this only because it is marshalled through RevitEvent.

I'll move the Revit link reloads into the same RevitEvent.Run callback. They go after t.Commit(), because RevitLinkType.Reload has to run with no open transaction. I can't put them inside the transaction, and a second separate event run would be an extra round trip for no benefit. The guard that decides whether to run the event now also has to check revitLinkTypes, or a selection with only Revit links would never be dispatched. When there are no image or CAD types, the transaction still opens and commits with nothing in it before the link loop runs. That seems harmless, but it should be checked.

A test should cover a selection with only Revit links, a mixed selection, and the case where the transaction throws. In that last case the Revit links are skipped.